On touch devices, the on-screen drag input (a virtual joystick-style control) goes wrong when a second finger touches and drags while the first finger is still holding it. The second finger moves the control, and lifting either finger releases it. The control should follow only the finger that started the drag and be released only when that same finger lifts.

Right now BaseInputDrag sets holding in OnBeginDrag and calls SetDraggedPosition. OnDrag then forwards every drag event to SetDraggedPosition, checking only that InputOutsideImg_Obj is set. OnEndDrag clears holding for any event. Unity's event system sends these callbacks once per pointer, so a second touch on the same object moves the control and can end it early.

My plan is to store eventData.pointerId when the drag begins. OnDrag and OnEndDrag will then ignore events from any other pointer. I'd rather do this than reject extra drags by checking holding in OnBeginDrag, because a stray end event from another finger would still clear the control. Tracking the id fixes both problems. One edge case remains: a second finger's OnBeginDrag still overwrites the stored id and re-runs SetDraggedPosition. That probably needs a holding guard too, so I'll check it. A test should confirm that a second pointer's drag and end events leave the position and holding state alone, and that the first pointer still releases the control.